The counts of the two kinds of safe box stolen in a run arrive at the server crossed when a run ends. The server then grants treasures of the wrong kind, and the result window and collection disagree with what was robbed. Each kind's count should reach the server correctly.

SendGameOverCS takes the two box counts as its sixth and seventh parameters, named boxLow then boxHigh. It forwards them to msgGameOverCS as boxHigh, boxLow. The call site probably passes the high-kind count first, so the names mislabel the positions and the counts reach the message swapped. I could instead flip the order in the msgGameOverCS call or reorder every caller. But the forwarding line already matches the message's order, and the caller's order is probably the intended one. So I am making the signature's names match what callers supply. I still need to check every caller of SendGameOverCS to confirm they all pass high then low.

If a run yields only one kind, or equal numbers of each, the swap can hide. A test should rob the two kinds in unequal numbers, say two plain safes and one of the other kind. It should then check that each treasure in the server's reply sits in the client collection at the server's rank.